The PvP networking script has local variables whose names hide what they hold, which makes the multiplayer code hard to follow. The opponent's side-deciding draw is called `otheranumber`. The standby objects gathered by tag are called `staywaitindecide`. The standby prefab and the Spartan Souls prefab are both stored in a variable named `iFlurryprefab`. The boulder prefab is `boutep`. Anyone reading the item-spawn code is led to think the wrong prefab is loaded. I want these locals named for what they are, with gameplay and network behaviour exactly as they are now.

The side decision in the PvP script reads the opponent's random number from `tat[0]` into `otheranumber` and compares it with our own `initsuiji`. If theirs is higher, `GlobalVar.myZY` becomes "S" and `PvPNoNow` is 0. Otherwise the other branch runs and `PvPNoNow` is 1000000. On an exact tie, a fresh value comes from `Random.Range(0.11f,10.1f)` and `initSide` is started again. The logic is fine. The name gives no hint that this is the opponent's draw, so I'll call it `otherDraw`. That reads naturally next to the comment about an equal draw being redrawn.

The worse problems are in the item handlers. `revOStandby` loads "item/StandByPrefab" into a variable called `iFlurryprefab`. The handler that switches on `ac` also uses `iFlurryprefab` in the "iSpartanSouls" branch, where it loads "item/SpartanSouls". A reader scanning for Flurry handling lands on three places and only one of them is Flurry. The name was evidently copied from branch to branch. I'll give each its own name: `standbyPrefab`, `flurryPrefab` (the pentagramRitual load) and `soulsPrefab`. `boutep` becomes `boulderPrefab`. In `revOStandbycel`, the array from `FindGameObjectsWithTag("Standby")` becomes `standbys`.

I'm doing plain renames of method locals and not a restructure. The Boulder, Flurry and Souls branches each duplicate the S and non-S instantiate blocks. They could collapse the way the item-spawn code in `ShowItems` already does, with `isS` passed through and a ternary on position. That is tempting, but it changes control flow in networked receive handlers, where a subtle mistake only shows up in a two-device match. Keeping this to names means the behaviour can be checked by reading alone. The same naming cleanup is happening in the neighbouring scripts (`ShowItems`, `HEROScript`, `mainScript`), so this file fits with them.

Scoping is the main edge case. C# rejects a local whose name clashes with a local in an enclosing scope. `flurryPrefab` and `soulsPrefab` sit in sibling `else if` blocks, so they cannot collide. `standbyPrefab` is declared at the top of `revOStandby`, and its nested branches only declare `dd` and `repdd`, so that is fine too. A field with the same name would be shadowed, which compiles but is worth a quick look. I'm leaving the short `dd`, `tepdd`, `repdd` and `tmpsbp` alone here to keep the change small.

What must not change is anything that crosses the wire or is looked up by string. The method names `revOStandby` and `revOStandbycel` are passed as strings to `GameCenterMultiplayerBinding.sendMessageToAllPeers`. The resource paths, the "Standby" tag, and the component names given to `GetComponent` are all string lookups. None of these are touched, so an updated client and an older one still speak the same protocol. Positions such as -19f/71f, 6.648936f and 8.282307f, the `HeroOther.h=21` flag and the 0.1-second waits stay as they are.

Since nothing observable should change, verification is a clean compile plus a short two-peer session. It should check that a remote Boulder spawns on the correct side with the flipped scale for the non-S side. Remote Flurry and Spartan Souls should appear at `HeroOther`'s position. A remote standby should appear muted at its x coordinate, be stored in `standbylist`, and be removed by the cancel message only for the matching side. It is also worth forcing equal draws once to confirm that the redraw path still reaches `initSide`.